When a product is looked up on the sales form, label_heji (the line total) is computed twice from the same operands. The reset code also clears the same label twice. The duplicates make the flow harder to read and suggest an unexplained ordering dependency. Each value should be set once, and the displayed results should stay as they are.

In both lookup loops, once a matching entry in list_sp is found, the code fills label_yuanjia, label_zhekou and label_dazhejia. It then sets label_heji to label_dazhejia times comboBox_shuliang and derives label_huozeng_jifen from that total divided by textBox_jifen_shezhi. After stamping label_xiaofei_time, it sets label_heji again to comboBox_shuliang times label_dazhejia. That is the same two operands in swapped order. The existing comment even admits both assignments give the same value. Float multiplication is commutative, and nothing between the two assignments changes either operand, so the second one is dead work. I'll drop the trailing assignment and keep the first, because the points calculation reads label_heji and needs it set beforehand. The now-pointless comment goes as well. Every other line in those branches stays as it is.

The clearing paths in the other files set label_heji to the empty string twice, so the second one goes there too. A test should look up a product with a fractional discounted price and a quantity above one. It should then check that the total and the points label show the same strings as they do today, and that a reset leaves all the labels empty and textBox_yingfukuan at "0".